Two settings are read wrongly from the parameters. The "emailssl" entry does not give a usable on/off value the way other yes/no parameters do. When reading the 16 comma-separated letter boundaries, the last entry, which has no trailing comma, is not picked up correctly. Both should parse reliably.

For "emailssl", the code casts the raw string `hodnota` through `__Usual` to `bool`. A text value from the parameter source probably does not convert to a boolean that way, so it either throws or gives the wrong result. The method already holds `ano`, which is probably the yes/no interpretation of the value that other boolean keys use. Assigning `G.GEmailSSL = ano` makes SSL follow the same rule as those keys. I still need to check that `ano` is computed before this branch for every key.

In the boundary loop, `Core.At(",", rozdelenie)` returns 0 when no comma is left, which happens for the final item. Then `ciarka - 1` is -1 and `RT.SubStr` gets a negative length. Searching in `rozdelenie + ","` always finds a terminator, so the last item is read up to the end of the string. The separate `RT.SubStr` call on `rozdelenie` itself stays untouched. Tests should cover "emailssl" with yes and no values, and a boundary list of 16 items with no trailing comma, checking that the 16th letter is right.